Several scripts use vague or clashing local names such as temp and x. In the mouse controller, a local raycast result shares its name with a field of a different type. This makes the code hard to read and easy to break. Locals should have clear names that clash with nothing, and behaviour must not change.

In the right-hold branch of MouseController, the RaycastHit2D local is called hitObject. There is also a GameObject field with the same name. The code only works because the field is written as this.hitObject, so the local hides the field, and a later edit that drops the this prefix would pick the wrong one and fail to compile. I'll rename the local to hit. I'm not renaming the field, because it is probably read elsewhere when the radial menu opens.

The same cleanup applies in the other scripts. In InteractableManager, temp becomes taggedObjects and candidates. In ObjectiveManager it becomes objectiveObjects. GunController gets bulletStart, and FlyingBossGunController's x becomes projectile. These are renames only, so every use inside each scope must change, and no new name may clash with a field. A test should check that a long right-hold with units selected still sets the field to the hit collider's GameObject, or to null when nothing is hit.